The MekormaMicrDictionary function wrappers no longer build against the current Dexterity API. They still attach InvokeBeforeOriginal and InvokeAfterOriginal handlers with AttachType.BeforeOriginal and AttachType.AfterOriginal, and they call Invoke with InvokeOptions.SubroutineIsFunctor. The wrappers should compile and run against the current API, and the before and after events should keep working as they do now.

In this wrapper, the InvokeBeforeOriginal and InvokeAfterOriginal event accessors register handlers through AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. Invoke packs the return slot at invokeArgs[0] and the parameter at invokeArgs[1]. It then calls WrappedScript.Invoke with InvokeOptions.SubroutineIsFunctor, and afterwards copies values back from invokeArgs into tmp_result and the inout field when they are not anchored. In the API I'm targeting, the attach members are named Before and After, and I expect functions to be invoked with InvokeOptions.None. Functions still reserve slot 0 for the return value, so the argument layout and the copy-back code stay the same.

I only rename the enum values and switch the invoke option. Rewriting how arguments are marshalled is out of scope. The same edit applies to every sibling function wrapper in this namespace, including wrappers with optional short parameters and inout strings, so I'll sweep them together. A test should check two things: that a function returning a value still fills tmp_result and updates the inout string through invokeArgs, and that before and after handlers still fire in the right order around the original.